In the utility that builds the analysis-events report grid, the three scratch arrays that hold each row's cells have names that do not match what they contain. One holds the digital-output event columns, one the integration event columns and one the gain event columns, but the names suggest valves and something unrelated. Anyone reading or extending the report has to trace the source lists to work out which column group is which. The buffers should be named after the column groups they fill. The report text itself must not change.

The loop runs up to the largest count among `dio`, `sio` and `spn`, so each report row can carry one entry from each list. For every index it fills three small string arrays and then formats all eight values into one tab-separated line for `rpt.Info`. The two-element array gets the event code text and the tick text from `dio`. The two three-element arrays get the code text, the sensor name and the tick text from `sio` and `spn`. Whenever a list is no longer than the current index, the cells for that group are set to a single space. The sensor name comes from `ain.AnalogInputs[...]`. If that entry is null, it falls back to "Det 1" for sensor index 0 and "Det 2" for any other index.

The trouble is only the names. `cliDn`, `valveRls` and `valveShr` are unclear and say nothing about the data in them. Judging by the sources, the groups are probably digital output, integration and gain (span) events, in that order, which also matches the column order of the format string. Anyone editing this block has to work that mapping out again before changing anything, and it would be easy to mix the two three-cell groups up.

I plan to rename the arrays in place to `doCells`, `integrationCells` and `gainCells`, keeping their sizes, the order of the checks, the space-filling branches, the null fallback and the `string.Format` argument order exactly as they are. I could turn each group into a small helper or a row type, and the `sio` and `spn` branches are nearly identical, which tempts folding them into one method. That would change more than the names, though, and it would risk reordering columns in a report that people probably read or parse. A plain rename keeps the change reviewable and is enough to fix the confusion. The existing comment about the "Det 1"/"Det 2" fallback still applies and stays put.

The arrays are locals declared just before the loop, so every use is within this block and nothing outside the method refers to them. I still need to replace every occurrence: each declaration, each assignment, each chained space-fill and each argument to `string.Format`. A missed one in the `else` branches would either fail to compile or, worse, leave stale values from an earlier row if it bound to a different array. The arrays are reused across iterations and never cleared, so the `else` branches are the only thing stopping stale cells from leaking into later rows.

A test should check that the report lines are unchanged. It should cover lists of unequal length, so that the space padding is exercised for each group. It should include a sensor index with no configured analog input for both the integration and gain groups, so that the "Det 1" and "Det 2" fallbacks appear in the right columns. It should also compare the eight tab-separated fields against the output before the rename, to confirm the column order did not move.